Across the library and GUI code, many places create an object, store it in a local variable used exactly once, and then pass it on or call a single method on it. These throwaway locals make the code noisier to read and review. The wanted outcome is to inline them with no change in behaviour, ordering or results.

In this library file, the method that builds the memory-map version list creates a KeyValuePair<CVersion, string> called kvp only to add it to results. It then reassigns results to a query ordered by Value descending and returns that. GetDeviceConfigInfo does the same with a DeviceFirmwareVersionData called data before deviceFw.Add, and with a DeviceConfigData called item before retVal.Add. None of these locals is read again, so constructing the object inside the Add call, and returning the ordered query directly, keeps the same objects, the same order and the same returned list. I am leaving the comment saying labels sort as text, not by version value, untouched, because the ordering itself does not change.

The same pattern appears in the view models, the report and file-dialog code, the command-argument entry point and the settings package IO, so I am inlining there too. Where a name was used only once it adds nothing. No new behaviour is expected, so existing tests of GetDeviceConfigInfo and the version-list ordering should keep passing as they are.